The language list in the configuration UI doesn't keep up when languages are registered or unregistered. The combo box needs to know when the set of available languages changes so it can rebuild its items and keep the active language selected. Other code also can't subscribe to these changes today. The listener should let subscribers hear about registration and unregistration, and its raise methods should have names that say which event they raise.

Right now the ActiveLanguage setter, RegisterLanguage and UnregisterLanguage each call a private raise method whose name is unclear. Nothing in the name says which event it fires. The backing delegates languageRegistered and languageUnregistered exist, but outside code has no way to add a handler to them. ActiveLanguageChanged is already subscribable. The language combo box currently hooks LanguageChanging and LanguageChanged, and those probably need a look, because they don't line up with what this class raises.

I'll expose LanguageRegistered and LanguageUnregistered as public events with explicit add/remove over the existing fields. I'll rename the raise methods to OnActiveLanguageChanged, OnLanguageRegistered and OnLanguageUnregistered, each null-checking before invoking. I'm keeping the existing fields rather than switching to field-like events, so anything else that touches those fields keeps working. The combo box then subscribes both new events to a single handler that rebuilds its items, since it only cares that the set of languages changed.

I'm keeping the current semantics, which the comments spell out:
- The setter raises ActiveLanguageChanged on every assignment, including the same value or null.
- Unregistering a language that isn't registered still raises the unregistered event.
- When the removed language was active, the first remaining one becomes active. If the list is now empty, the removed language stays active.

Because the unregistered event fires before the fallback, the box rebuilds first and then reselects when ActiveLanguageChanged follows.

Tests should cover:
- One LanguageRegistered per RegisterLanguage call.
- LanguageUnregistered firing even for an unknown language.
- Removing the active language changing it to the first remaining one and raising ActiveLanguageChanged.
- Removing the last language leaving ActiveLanguage unchanged.